Speeding enforcement needs a speed limit for the street the player is driving on. Right now no limits are defined for any street names, so speeding can't be judged by location. A few well-known Los Santos streets and freeways should get realistic mph limits.

This initialisation block loads persistent settings such as LicenseSuspended, sets canBeChased, clears violations and creates the LSPD IMPOUND blip. It assigns no per-street speed limits, so anything that checks the player's speed has no limit to compare against. I want a StreetNames dictionary keyed by the street name the game reports, with the limit in mph. I'll fill it here using the indexer rather than Add, so running the block a second time overwrites entries instead of throwing on duplicate keys. The entries are Strawberry Ave and Davis Ave at 35, Grove St and Forum Dr at 25, Innocence Blvd and Vespucci Blvd at 40, and Olympic Fwy and Del Perro Fwy at 70.

StreetNames itself has to be declared and initialised elsewhere, probably as a field, before this code runs. The lookup that uses it still needs a check that it handles streets missing from the table instead of failing on a missing key. The keys have to match the game's street name strings exactly, including abbreviations like "Ave" and "Fwy". A test should confirm each listed street returns its limit, and that an unlisted street does not crash the speed check.